When a namespace or public declaration has its opening brace on the same line, the generated documentation gets the wrong name. A namespace keeps the trailing "{" in its name, and public names keep a trailing blank. The extracted names should end exactly at the name, whichever brace style is used.

Today, a row that ends in "{" is trimmed only if it contains "public" anywhere (case-insensitive). The capture is greedy (.+), so any blanks before the brace stay with the name: "public class Foo {" becomes "public class Foo ". A namespace line such as "namespace GardeTix {" is not trimmed at all. The namespace pattern ^\s*namespace\s+(.+) then captures "GardeTix {" as the namespace. Both faults reach every name pattern further down.

I make the capture lazy and let \s* absorb the blanks before the brace. I also widen the guard to "public|^namespace". I anchor namespace to the start so that a mention of the word inside other text does not trigger the trim. That anchor assumes trow has no leading whitespace. The later namespace pattern allows for it, so how trow is built still needs a look.

A lone "{" still does not match, because .+? needs at least one character. Tests should cover:
- "namespace GardeTix {" giving "GardeTix"
- "public class Foo {" leaving no trailing blank
- a brace on its own line, which should behave as before